A local variable in the OPC UA driver's type-mismatch check is misspelled "recevuto" instead of the Italian "ricevuto" ("received"). It should be spelled correctly so the code reads properly next to its Italian messages and is easy to search for.

In the method that compares the node's value type with the tag's declared type, the scalar branch reads the BuiltInType from v.TypeInfo, falls back to BuiltInType.Null, and stores it in a local named "recevuto". That name is then compared with atteso and interpolated into the mismatch message. "Recevuto" is simply a typo for "ricevuto". The text the user sees is not affected, because the value is interpolated and the variable name never appears in it.

The fix is a pure rename of this local at its declaration, the comparison and the interpolation. Nothing about how the method behaves changes: the fallback to Null, the early return for arrays and the message wording all stay the same. A local cannot be referenced elsewhere, so no other code needs to change. It still needs a quick search for the same misspelling elsewhere in the project. No new test is needed beyond what already covers this mismatch message.